When an image is downloaded from an address that carries a query string (such as "?v=2") or ends in a trailing slash, the saved file gets the wrong name, or no usable name at all. The file name should come only from the last segment of the address's path. For "…/query.png?v=2" or "…/slash.png/" the result should be query.png and slash.png.

Right now the target path is built with Path.GetFileName(url) on the raw address string. For an address ending in "?v=2" that yields "query.png?v=2" as the file name, and "?" is not valid on every filesystem. A trailing slash makes GetFileName return an empty string, so the combine probably gives back the directory itself. The fix is to take the name from the parsed uri's AbsolutePath, which already leaves out query and fragment, and to trim any trailing '/' before calling GetFileName. I prefer this to stripping "?" from the string by hand, because the Uri class already splits those parts correctly. Trimming all trailing slashes also covers a doubled slash.

For the test I want to extend the existing download test. One case serves a PNG with "?v=2" appended to the address. The other serves it under a name ending in a slash. Both runs should return 0 with the same size arguments, and the target directory should end up holding query.png and slash.png.